The snow pack field setup casts ElementManager to IListManager every time it reads SupportedFields(). The same redundant cast, and others like it, appear throughout the editor-model components and import/export code. It adds noise and hides which interface the code really relies on. The wanted outcome is the same field definitions, in the same order and with the same names, read directly from the manager.

In InitializeFieldDefinitions the snow pack component adds the label field, then builds Plowable, Impervious and Pervious definitions from SupportedFields()[0], [1] and [2]. Each read goes through ((IListManager)ElementManager). The comment says InitialCollumnDefinitions looks these up by name, so the positions and names must not change. The cast looks unnecessary. Elsewhere in this cleanup, code already calls SupportedFields() and Count on managers with no cast. That suggests the manager type exposes these members directly, probably through IListManager. I should still check that ElementManager's declared type has SupportedFields() in this file before I rely on it.

I'll drop the casts and leave everything else alone. That means the indices, the names "Plowable", "Impervious" and "Pervious", and the GetPlowableReadOnly delegate attached to the Plowable definition. I won't cache SupportedFields() in a local. It keeps the edit mechanical and matches the sibling files. The behaviour shouldn't change, so a compile plus a check that the snow pack grid still shows the three columns, with Plowable's read-only state working, is enough.